The galaxy attack view has three bugs. When the player is under safe time and confirms the attack, the battle starts even if the battle fleet has no ships, although the normal path refuses that. Waiting for the map to load uses a timeout counter that never resets, so each later attempt gets less time. And once the SLG battle countdown hits zero, the displayed time moves by one and then freezes instead of continuing to tick. All three should behave consistently on every attempt.

Right now the attack handler pops the "attck_alert" confirmation during safe time and passes pvpBattle as the callback. pvpBattle goes directly to BattleScene.pvpRequest() and enterBattle(). The empty-fleet check in the handler only runs on the non-safe-time path, and the comment even says it is skipped. I want the same check, getBattleFleet().getFleetsShipCount() == 0 showing the "no_battle_fleets" warning, placed inside pvpBattle. Running it there means it is evaluated after the player confirms, against the fleet state at that moment. It can't go before the dialog because the dialog would still call pvpBattle later. I'll update the comment to say pvpBattle repeats the check.

waiteMapLoadOver polls once a second and gives up after roughly 6 seconds based on waiteSec. waiteSec only counts up and nothing clears it, so a second map load starts with part of the budget already spent. The fix is to set waiteSec = 0 right before StartCoroutine(waiteMapLoadOver()) in the method that activates slgMapRoot and sends sendMapUnitsReq. Resetting it inside the coroutine would also work, but resetting at the call site keeps the coroutine a pure poller. I'll fix the doc comment to match.

In refreshTimeEvent, after the countdown ends, the branch either shows "..." while a request is pending or increments slgBattleTime and then hits break, which ends the loop after one tick. Removing that break keeps the coroutine ticking each second, so the time keeps advancing. A test should cover four things: a safe-time confirm with an empty fleet warns and does not send pvpRequest; a safe-time confirm with ships still enters battle; two loads in a row each get the full timeout; and slgBattleTime keeps increasing across several ticks after the countdown expires.